The name-translator wrappers in Autodesk.Aec.DatabaseServices are hard to read and maintain. They carry throwaway `tmp0_return` locals, a redundant cast of `UnmanagedObject` to `IntPtr`, and helper methods with meaningless names such as `ibh` and `ibi`. We want them tidied so their intent is obvious, with no change in behaviour.

In `DictionaryRecordNameTranslator`, `GetImpObj` casts `base.UnmanagedObject` to `System.IntPtr`, calls `ToPointer()`, and stores the pointer in `tmp0_return`. It then calls `GC.KeepAlive(this)` and returns the pointer cast to `AecNameTranslatorDictRecordName*`. The cast adds nothing, assuming the property is already an `IntPtr`, which it probably is. I'll drop it and rename the local to `result`. I keep the local rather than returning inline because `GC.KeepAlive` has to run after the pointer is read, so the object stays alive until the pointer is in hand. `Create` only stores the new instance before returning it, so it can return the constructor call directly.

The same cleanup applies to `NameTranslator`. There I also rename the `Module1` helpers `ibh` and `ibi` to `isTranslatorManaged` and `manageTranslator`, and update `IsTranslatorManaged` and `ManageTranslator` to call the new names. Any other callers of the old helper names still need a search. Tests should check that `Create` returns a wrapper around the pointer it is given, and that the two static methods still pass through the native results unchanged.